The pet screens misbehave in several ways. On a device set to Turkish, pet requests go to the server with the wrong type names, so unlocking, selecting, activating, feeding XP to and upgrading the raid or shield pet fail. Tapping the food button while a feed is still running opens the store even though the player has food. The pet screen can crash when no timer exists for the current pet. The upgrade sounds for the attack and shield pets are swapped. The slot screen's gift box never comes back after a pet was once selected. All of these should behave correctly.

Every pet request on this screen (UpdatePetXp, UpgradePet, ActivatePet) builds its type from mCurrentPet.ToString().ToUpper(). ToUpper follows the current culture. Under tr-TR the lower-case "i" in "Raid" and "Shield" becomes a dotted capital İ, and the server no longer recognises the type. ToUpperInvariant gives "RAID" and "SHIELD" whatever the device locale is. I prefer it to stripping or mapping characters by hand. The same call appears in SelectPet and UnlockPet in the other pet components. It also appears in the slot screen's comparisons against PetData[x].TYPE, so all of those switch over together.

OnPetFoodClicked has a plain else. It catches both "no food" and "food available but IsFoodButtonTapable is false", so a second tap during the food effect opens the store. I am narrowing that branch to pPetFood <= 0. A tap during a feed then does nothing, and the flag is still reset only in the effect callback. The comment gets updated to say this.

The timer update reads mCurrentPetTimer.mTimer without checking mCurrentPetTimer. GetPetTimer can probably come back null for a pet that has no timer registered. The same risk exists in ActivatePet's response, where the timer gets started, so both places need a null guard. In the other components, the attack and shield upgrade sounds are crossed and need swapping. UiPetOnSlot sets IsPetgift to true only when the field is initialised, so it has to be reset at the start of every OnEnable. The swipe scroll's instant-move loop runs _ListUiPet.Count-1 times instead of aPetIndex times, so it lands on the wrong pet. It should stop at the requested index.

The tests should run the whole pet flow under LC_ALL=tr_TR.UTF-8. They should assert exact payloads such as UNLOCK_PET {"TYPE":"RAID"} and ACTIVATE_PET, UPGRADE_XP and UPGRADE_PET each with "SHIELD". SELECT_PET for SHIELD should appear twice, once from the pet screen and once from My Pets. The existing shield flow should also log "Upgrade Cat". A slot-screen test under tr-TR culture should check that the selected raid pet shows on enable, and that the gift box shows again on a later enable that finds no pet selected.